The ToJSON methods of the smart-home device classes use names that misdescribe what they hold. The JObject for one device is called devicesJSONObj, as if it held several devices. The loop variable called attributes holds one key/value field from one attribute, and it sits right beside the Attributes property, which is easy to confuse with it. I want names that say what each value is, used the same way in every device class that has this method. The JSON output must not change at all. This is only about making the code easier to read and maintain.

Each ToJSON works the same way. It turns the device into a JObject and clears its "attributes" key. It then goes through this.Attributes, turning each entry into a JObject; any entry that is not an object throws and is skipped by an empty inner catch. For each key/value pair of an attribute, it adds the pair to attributesJSONobjAggregated only when the key is not there yet and GoogleSmartHomeUtility.IsNullOrEmpty is false for the value. The merged object is written back under "attributes", and the device is serialized compactly with NullValueHandling.Ignore. That logic is fine. The trouble is that devicesJSONObj suggests a collection, and the inner foreach names a single pair attributes, so a reader has to stop and work out whether it means the property or one field.

I am renaming devicesJSONObj to deviceJSONObj and the loop variable to attributeField, and changing nothing else. The identical method in every device class hints at pulling the merge into a shared helper or base class. That would be a bigger change with its own risk, and it should not be mixed into a pure naming cleanup. Both new names are local, so no callers are affected. I still need to check that neither name clashes with an existing local or member in any of these classes. I also need to rename them in every device class with this method, not just some, so the code stays consistent; the remaining classes still need a look.

Behaviour should not change, so the tests should hold the ToJSON output steady. The first non-empty value for a key wins. An empty value leaves the key open for a later attribute. A non-object attribute is skipped without stopping the merge. If the merge fails, "attributes" is left out of the output.